When the phone app is pairing and a nearby device advertises an all-zero key, the app still picks that device as its target, and the connection then fails. Pairing should skip such a device and carry on with another one that is advertising, so setup can finish.

In the V3 view model's advertisement handler, a few early returns filter out unsuitable devices. Any device that gets past them is taken straight away by setting deviceTargetID to e.Device.Id. Nothing looks at the key the device advertises. One advertising an all-zero key can't be connected with, yet it can still be chosen and block pairing. I'll add one more early return just before the target is set. It reads bytes 3 to 10 of payload.Data as one UInt64 with BitConverter.ToUInt64 and returns if the value is zero. Byte order does not matter for a zero test. Rejecting the device here is better than failing later at connect time, because the scan can then move on to the next device. I still need to confirm that the earlier checks guarantee payload.Data holds at least 11 bytes. Otherwise the read could throw.

The test should run two simulated devices, Original and Pro. It writes a device file for 8b408a58-… with Password 0, restarts, taps "Get Started" and submits an empty entry. It should then pin down that MainScreen is reached and that preferences.json holds the other device's id, 4647dd20-….